In endless mode, a wave without delay settings goes wrong when one of its groups spawns nothing. Later groups can then lack a delay, and the wave set is re-queued and advanced after every group instead of once per wave. The next wave should start only after the whole current wave has run.

For each group index i, the spawn coroutine gives groups without delay settings a default of 1 and 3 seconds by adding one entry to minDeltaTime and maxDeltaTime when i is at or past their Count. That adds only one entry. If an earlier group never reached this padding, which is probably what happens when a group spawns nothing and is skipped, the lists fall behind. A later index then ends up past the end, and reading its delay fails. Making the check a loop pads the lists until they cover i, however many groups were skipped. This is better than padding the lists once up front.

The second problem is where the code calls ZombieEndlessMode.AddGroup(wave), sets _addWaveSuccess and removes wave.waves[0]. All three sit inside the per-group loop, so a wave with several groups re-queues the set and drops waves several times. I am moving them after the loop so they run once per wave. A test should build a wave with an empty group followed by a one-zombie group and no delays. It should check that one zombie appears, that after its delay and its death the next wave brings exactly one zombie, and that nothing throws along the way.